The code that fetches user groups has some needless steps. It keeps a temporary task variable that is awaited on the very next line, and it materializes the parsed group objects into a list only to project them and build a list again. I want it simplified without any change in behavior.

Right now the code stores the result of lCmCmds.ListGroupsNh() in lGroupResultTask and awaits it straight away. Nothing runs between creating the task and awaiting it, so awaiting the call directly behaves the same. Exceptions still surface at the await, and the progress dialog is still shown before the call and closed after it. Later, the code calls ToList() on whatever SendDialog.GetCmSqlObjects returns, then Select, then ToList() again. The first ToList only allocates a buffer that the projection walks once.

I'll inline the await and drop the first ToList, keeping the final ToList so lGroups stays a concrete list for the foreach that fills mLoginLogoNames. The one thing to check is whether GetCmSqlObjects returns a lazy sequence with side effects that depend on being enumerated early. With one ToList left, it is still enumerated exactly once, so the order and count of Name/LoginLogo pairs should not change. A test should check that the same groups and logo names are loaded as before.